The main window has no way to look at the waveform the generator is producing. A user who builds a tone, noise or multi-channel signal has to trust that it is right without seeing it. I want a Plot menu with a time-domain view and a spectrum view of the current buffer. Values should be shown in DAC counts, and the spectrum in dBFS so that a full-scale tone reads 0. Each plot window should open beside the main window. Plotting must leave the generator's data untouched.

Today the main window can build waveforms through the Waves menu and talk to hardware through Tools, but it never shows what it holds. Plot windows with a time chart and a frequency chart already exist as TimePlot.Plot and FreqPlot.Plot. Each takes data, a sample frequency, a location and a title. What is missing is the wiring from the form to them. I will add a Plot menu with Time Plot and Spectrum items. Each handler runs through the form's existing change wrapper, probably so errors land in the usual message box, and calls RequestData. The callback then hands the buffer to the plot. The window opens at the form's top-right corner.

The plots should be in counts, so I need a bit width. No DAC supplies one yet, so I default numBits to 16. The conversion clones the array before calling SigGenMath.ScaleToCounts, with a midscale of 1 << (numBits - 1) and a maximum of (1 << numBits) - 1. Scaling in place would corrupt the generator's buffer. For the spectrum I interleave the counts as real parts with zero imaginary parts and run KissFft.Forward. I take magnitudes and divide by N, then convert to dBFS against half-scale. Dividing by N and referencing half-scale should put a full-scale tone at 0 dB in its bin. I still need to check that ScaleToCounts and DBFS use the same amplitude convention. A DC offset from the midscale shift will show in bin 0. I keep all N bins so that FreqPlot can choose whether to show the second Nyquist zone.

The designer file needs the menu entries. Tests should check that Spectrum of a full-scale tone peaks at 0 dBFS in the expected bin, and that plotting leaves the source array unchanged.